When a radio read fails, the operation still reports success. Its progress slot is also marked Completed, even when verification did not pass. Failed extractions should be reported as failures, and only verified reads should show as complete, so that operators are not misled about the radio's state.

Right now, once the loop reaches xmlList.Count, the code takes the current read's zero-based progress slot and sets its processstatus to Completed whenever the ProcessCollection is non-null. It does not check whether the read actually passed. An isSuccessCriteriaPassed value already exists for that decision, so I'll add it to the condition. That way a failed read leaves the slot in whatever status it already has instead of showing it as done. The slot-index calculation stays as it is, with 3 giving slot 2 and a count of 0 or less giving slot 0. I'll update the comment to say that only verified reads are marked.

Further down, the else branch builds the response "Extracted ... from radio failed" but sets ret to true. That contradicts the message, so ret should be false there. Callers that branch on ret will probably now follow the failure path, and that is worth a look. Tests should check two things. A read that fails the success criteria must leave its slot not Completed. The extraction-failed branch must return false along with the failure message.